The RMSEnvelopeAlgBlk file pulls in System.Runtime.CompilerServices and System.Runtime.Serialization under the aliases Transforms and Enhance. Every attribute and constructor parameter then carries those names, which are unclear and make the code harder to read. The file should use plain namespace imports like the rest of the library, and its behaviour must stay the same.

Right now the file imports two namespaces under aliases whose names say nothing about what they hold. Each NoInlining attribute reads as Transforms.MethodImpl(Transforms.MethodImplOptions.NoInlining). The serialization constructor takes Enhance.SerializationInfo and Enhance.StreamingContext. I want ordinary using directives instead, so these become MethodImpl, MethodImplOptions, SerializationInfo and StreamingContext. I could keep aliases and just give them better names, but the sibling files I'm cleaning up the same way are dropping aliases like ICLib and Cls for plain imports. Matching that keeps the library consistent.

This is purely a naming change. The getters for SizeState32Mem and Code keep their NoInlining attributes, the constructors keep theirs, and every body stays as it is. SizeState32Mem still returns 3. The one risk is a name clash: some other imported namespace, such as Analog.BaseLib.Pin or Analog.BaseLib.IC, might also define SerializationInfo or MethodImpl. I'll confirm the file compiles without ambiguity. A build plus a serialization round-trip of the block, showing the info/context constructor still deserializes it, should be enough to check it.